On ChatContext, OpenDocuments, Allowed and AllowedFor are init-only, so once a context exists nothing can update them. When the open documents or the agent's permissions change mid-session, the code needs to adjust these values in place rather than build a new context.

Today ChatContext is a sealed record. OpenDocuments defaults to an empty array, and Allowed and AllowedFor are declared with init accessors. That means the only way to change the open-document list or the agent's abilities and their scope is a with-expression, which makes a new instance. Any code holding the old reference keeps seeing stale values. The need is for the holder of a context to update those three properties directly, the same way Components and Problems on DesignDocument and Children on DesignElement are becoming settable. I am switching only these three to set and leaving SelectionLine and the rest as init, so that the rest of the context stays fixed after creation.

Equality is a catch. Records compare by value, so mutating a context that sits in a dictionary or set, or that was compared earlier, changes its equality and hash. Callers that key on contexts probably need a look. Describe() reads the current values when called, so it should reflect updates. A test should set OpenDocuments, Allowed and AllowedFor on an existing instance and check that Describe() output changes to match.